When a patient's protocol whose first box tracks the Poids (weight) is filled in and saved, the program stops with DAO error 3020. The weight should be stored in var_data, and choosing the protocol again should show it.

When frmmaquette saves a protocol, it loops over the boxes. For each modified box tied to an external variable, it selects that variable into var_base with selenr_var_ext. If the variable is "suivie", it calls enr_variable and passes var_base.Fields("unique").Value straight in. In VB.NET, a property passed to a ByRef parameter gets written back when the call returns. So if enr_variable takes "unique" by reference, that copy-back assigns the field on a recordset that is not in edit mode. That fits error 3020, which is "Update or CancelUpdate without AddNew or Edit". Wrapping the argument in parentheses makes it an expression that is passed by value, so nothing gets written back. I could change enr_variable's signature instead, but that may affect other callers, so I'll check them separately.

The test should build a protocol whose first box follows Poids, add it to a patient, type a weight and save. It should then check that var_data holds the weight and that choosing the protocol again shows it, for example "72|72".